The inline-style parsing in the alteLio namespace declares a shared `tempStr` scratch string before the switch and reassigns it in every case. It is used only to hand a value straight to the model on the next line. This makes a small loop noisier than it needs to be. I want the scratch variable gone and each case to assign its field directly, with exactly the same parsing behaviour as today.

Right now each style entry is split on ':' and the key is trimmed and upper-cased before the switch. Each case then writes into `tempStr` and immediately passes it on. FONT-WEIGHT lower-cases the value into `_model.fontStyle`. FONT-SIZE, TOP and LEFT strip "pt" and "px" and run the result through `Convert.ToInt32` into `fontSize`, `top` and `left`. The variable is initialised to "" and never read anywhere else, so it carries no state between iterations or cases. Inlining the expression into each assignment keeps the behaviour identical and removes a name that implies a reuse that never happens.

I could pull the repeated pt/px stripping into a helper, but that is more than a tidy-up. For now I keep the expressions inline. The edge cases stay exactly as the comments describe. An entry after a trailing semicolon matches no case. A known key without a colon still throws on `singleArr[1]`. "12.5px" still throws in `Convert.ToInt32`. A test should confirm that "12pt" gives 12, that font-weight is lower-cased, and that the throwing cases still throw.